Sorting a list view's items currently goes through a small wrapper class over Dynamic LINQ whose only other member has an unreadable, meaningless name. The wrapper adds nothing and makes the sort path harder to follow. It should go, and sorting should keep working as before.

The ItemsFilterApplier class in App2 does two things. Its OrderBy method passes an IQueryable, an ordering text such as "Name" or "Name DESC", and optional values straight to System.Linq.Dynamic.Core's DynamicQueryableExtensions.OrderBy. A second method, named c0c7f57e8a6cdfabc734a74d0cf00ef64, just calls OrderBy with the same arguments. Neither method adds behaviour, so the class is pure indirection. The second method's name tells a reader nothing about what it does. I plan to delete the whole class instead of renaming the odd method. Keeping only OrderBy would still leave a one-line wrapper around a library call that callers can make directly.

Every call site still needs checking. Any caller of either method has to call the Dynamic LINQ OrderBy extension directly, with the same ordering text and values. The nearby comment says ArrayHolder is never set, so the values array is probably always empty, and the direct calls must keep it that way. A test should sort a small list by "Name" and by "Name DESC" and confirm the order matches what it was before.